The menu and list tests in this file build a screen by hand: they create the CoreSystem object and the screen's own objects, but they skip the real boot. The CoreSystem object's cut-in reads the boot's save set every frame. With no save set, these tests can break as soon as frames run, and the cause has nothing to do with what they check. They should get the same save-set state a real boot provides, so they test the menu and list behaviour alone.

Right now each of these tests calls Boot.Setup with its own temp folder, then Host.Build with a lambda that first calls Boot.CoreSystemObject(false) and then builds the menu, log list or cell list. Nothing in that path creates a GameDataSaveSet. The cut-in on the CoreSystem object reads the save set each frame. I expect that read to fail, probably on a null instance, when Host.Step or the build's first frame runs. I could make the cut-in tolerate a missing save set, but that changes game code to suit a test harness, and a real boot always has a save set anyway.

So I'll give the tests what the boot would have provided. A small Scene helper creates a new CoreSystem.GameDataSaveSet, which probably registers itself as the instance, and then calls Host.Build. Inside the build it creates the CoreSystem object and then runs the screen's own build action. The save set has to be made before the build, because the build may already run a frame. Every test that currently calls Boot.CoreSystemObject(false) inside Host.Build switches to the helper and drops its own CoreSystemObject call. Each test keeps its own Boot.Setup call. Tests that build without the CoreSystem object can stay on Host.Build. I'm not adding new assertions. The existing tests already step frames with the CoreSystem object present, so they should now run through the cut-in's per-frame read and still check only their menu and paging behaviour.